The chain-of-command registration for the dialog method of RALRANORRetrieveCurrentWorkforceBudget still points to SDSRetrieveCurrentWorkforceBudget_Extension. That extension class is being renamed to DRABETRORetrieveCurrentWorkforceBudget_Extension, so the existing registration will no longer resolve. The wrapped dialog behaviour must keep working after the rename, or retrieving the current workforce budget loses its extended dialog or the application fails to build.

In this part of the ChainOfCommand registration code, each wrapped method gets two entries on its CoC helper: a delegate in one list and the owning type in a parallel type list. For RALRANORRetrieveCurrentWorkforceBudget, dialogList gets a __ncb8ba1c8060a850c26a89f5a delegate bound to SDSRetrieveCurrentWorkforceBudget_Extension.dialog, and dialogTypeList gets typeof(RALRANORRetrieveCurrentWorkforceBudget). The extension class is probably being renamed to DRABETRORetrieveCurrentWorkforceBudget_Extension in another file. After that, the old name won't compile, so the delegate has to bind to DRABETRORetrieveCurrentWorkforceBudget_Extension.dialog.

I only change the class name in the delegate target. The delegate type, the dialogTypeList entry and the nearby registrations for HcmWorkerTermination and HRMApplication stay as they are. That keeps the two lists the same length and in the same order, and the helper relies on that pairing. The opaque delegate type name is unclear to me, but it doesn't depend on the extension class, so I leave it alone. I still need to check that the renamed class exists, keeps a static dialog method with the same signature, and that SDSRetrieveCurrentWorkforceBudget_Extension isn't mentioned anywhere else. A test should open the retrieve-current-workforce-budget dialog and confirm the extension's dialog logic runs exactly once.